Hidden controls leave stale pixels behind. Setting a control's Visible to false invalidates only after the flag flips, so the area it occupied is never repainted. Separately, drag-and-drop and rectangle-to-screen conversion crash when the control is not attached to a host form or host.

In the Visible setter, MyVisible is assigned first and Invalidate() is called afterwards. Invalidate probably does nothing, or computes nothing useful, for an invisible control. When a visible control is hidden, its old area therefore never gets marked dirty and keeps showing it. The fix is to invalidate while the control is still visible, then flip the flag, then invalidate again. The second call covers the show case. This works in both directions without adding a new repaint path. A test should hide a visible control and check that its former bounds get repainted.

DoDragDrop dereferences Controls.HostForm, and RectangleToScreen dereferences Controls.Host, with no checks. A detached control throws a null reference. I guard both. DoDragDrop still clears MyGrab and quietly skips the drag. RectangleToScreen falls back to the host-relative point. Whether PointToHost itself tolerates a null Controls still needs a look.